In the camera setup form, the W, N, Left and Right keys never reach a text box, even when no target group is selected, so the letters w and n cannot be typed and the caret cannot move sideways. These keys should only be taken over while a group is active. The form also has smaller faults: replaced lane controls and cropped frames are never freed, the fine-tune frame handler touches a UI control from the reader's thread, and the computed pole positions drift from rounding. These should be fixed too.

The key handling in ProcessCmdKey works as a chain of else-if branches. Each branch acts on one key, and the method returns true at the end so that a focused control does not also get the key. Only the final else passes a key on to base.ProcessCmdKey. The Left, Right, W and N branches check activeGroup != -1 only inside their bodies. So when no group is active they match, do nothing, and still return true. The key is swallowed, which is why a user cannot type "w" or "n" into a text box, or move the caret with the side arrows, on this form.

The simplest fix is to add activeGroup != -1 to each of those four branch conditions. With no group active, the key then falls through to the else and goes to base.ProcessCmdKey, and from there to the focused text box. I could instead return base.ProcessCmdKey from inside each branch when the inner check fails. That would scatter returns through the chain. Moving the condition up keeps the single exit point. The inner checks become redundant, but they do no harm, so I leave them. I will extend the comment above the final return true to say that these four keys are consumed only while a group is active. The Up and Down handling for horizontalLineY does not depend on activeGroup, and I leave it as it is.

While I am in this form I will fix a few resource and threading problems. When a lane's TargetFineTune replaces the control at a cell of targetPanel, the old control is removed but never disposed. I will take it from GetControlFromPosition, remove it, and then dispose it with a null-conditional, since the cell may be empty. In the frame handler for tpFineTune, e.Bitmap.Clone(r, pf) makes a bitmap that is wrapped in new Bitmap(...) and then dropped. I will hold the crop, build the copy from it, and dispose the crop before handing the copy to addFrame. The StringFormat in the drawing code also goes into the using chain with the brushes and font.

The same fine-tune handler reads the Settings property. According to the comment I am adding, that property reads the URL box, which is a UI control, and this handler runs on the reader's thread. Using the settings field there avoids touching the control off the UI thread. I still need to check where that field is assigned, to make sure it holds the current lane range and TargetLocations by the time frames arrive on tpFineTune. The cast to TargetFineTune and the clone rectangle limits stay the same.

In the pole-location loop, x looks like a floating-point value, because it is cast with (int)x only when the Point is stored. The increments are cast to int before they are added, so the fractional part of centerToCenter * add * divideFactor is dropped at every pole. Over many poles the error adds up, and the later poles drift to the left. I will drop those casts so that x keeps its fractional value, and truncate only when the point is built. The same applies to the lane gap term, (leftMargin + gap) * add * divideFactor.

A test should pin down the key behaviour. It should subclass CameraSetup to reach the protected ProcessCmdKey, send W, N, Left and Right to a new instance with no group active, and expect each call to return false. This assumes activeGroup starts at -1, which I should confirm. The disposal and threading changes are harder to test in a unit test, and I will probably leave them to manual checking.